Entities built on the core base classes do not do what they should when a property changes. Rows with AutoSave turned on are never written, and listeners on PropertyChanged probably never hear about changes. Edits should be tracked and autosaved. Separately, ChampTeam and TeamCarclass are declared with the wrong entity type argument.

Each base class (Entity, EditableEntity, JoinEntitys) overrides PropertyChanged with its own event. AutoSaveEntity and AutoSaveIdEntity each have an OnPropertyChanged handler whose documented job is to write the row when AutoSave is on, the notice is for IsDirty, and the record is dirty. Nothing hooks those handlers up, so the autosave logic is dead code. The base classes' handlers are probably meant to forward the underlying editable object's notices to the overridden event, and they look just as unwired. Because the overridden event hides the inherited one, notices raised by the underlying type probably never reach our subscribers.

I will add a protected constructor to each class that subscribes once. The plain base classes subscribe to base.PropertyChanged so they catch the inherited notices. The autosave classes subscribe to the overridden PropertyChanged, so they act on what gets forwarded. Constructors are the one place every instance passes through, including the probably generated concrete subclasses of these abstract types.

While in the area I will correct ChampTeam and TeamCarclass. They pass ChampRacer and CarclassRacer as the type argument, so typed operations would target the wrong entity.

Tests should check that changing a property with AutoSave on writes once, and that with AutoSave off it does not write. They should also check that an outside PropertyChanged subscriber receives the property name.